Three test classes (OutputTests, PipingTests, WrapperTests) each carry their own near-identical private helper that drops a tool box item onto the active system's drawing page at a client point. They already differ slightly; WrapperTests, for example, uses its own binding flags and wrapper property. Dropping units onto the page should be one shared capability of the program-under-test harness, so every test places units the same way and a fix is made only once.

Today each class's Drop does the same steps. It clears the selection in "_unitListView" and selects the item. It invokes MainWindow's non-public _unitListView_Click through reflection. It converts the client point on the active system's SdoPage.WindowClient to screen coordinates and raises OnDragDrop with a DataObject wrapping the list item. Finally it calls EndDragDropMode on the "_sdoWrapper" control. The copies reach the active system through each class's own System property, and WrapperTests leans on its own Flags and Wrapper members. Putting the helper on ProgramUnderTest lets it use what the harness already has: _mainWindow for the reflective call, the Control lookup for "_activeSystem" and "_sdoWrapper", and the shared Raise.

I'm keeping the behaviour exactly as it was, including the Move effect and the explicit EndDragDropMode call. Each call site switches to _program.DropFromToolBox with the same item indices and coordinates, and the private Drop copies go away. There is no new test. The existing piping, output and wrapper tests pin down that units still land where they did, for example a single outdoor unit after one drop of item 0.